The ranking type enum stops at CHALLENGELIMIT (7). The server now sends rank types 8 through 12: Mars, activity, achievement points, glory and samsara. The client needs to recognise these values so it can request and display those leaderboards instead of treating them as unknown.

Right now the ranking enum in the `ranking` namespace lists protobuf values up to CHALLENGELIMIT = 7, and that is the last entry. The server protocol has grown five more rank categories, numbered 8 to 12. A message that carries one of those values has no named member to map to, so client code cannot branch on those rankings or send a request for them. Other protocol enums are being extended in the same update, such as the new `Playing` state and the new error reasons. This looks like a protocol sync across the board.

I'll extend the existing enum and keep the values and the Name strings exactly as the protocol defines them. That includes the odd spelling RANK_ACHIVE_POINT, because the Name attribute has to match the wire definition. The last existing member needs a trailing comma, and the existing values must not change. The UI and request code that switches on rank type probably needs new branches too, and that still needs a look. A test should check that each of values 8 through 12 deserialises to the expected member.